The callers of the web-availability check no longer agree on one set of result names. Several still compare against names the shared result enum lacks. This translate dialog should read the failed and user-stopped outcomes under the upper-case names the translate web service code uses, while keeping its current behaviour.

Today this dialog asks `HelpUtil.CheckEnableWeb` whether the Netffice server is reachable. If the result is `Fail`, it shows the localized connection-failed warning and returns false. If the result is `Cancel`, it returns false silently. The shared `EnableWebState` only declares `Success`, `OK`, `Cancel` and `Fail`. The Hsl callers still compare against names like `EnableWebStateNoServer` and `EnableWebCancel`, which the enum does not have. I'm moving the Hsl callers onto `Fail` and `Cancel`. For the translate web service code, I'm adding `FAIL` and `STOP` as aliases of `Fail` and `Cancel` rather than renaming members, so each module keeps its own vocabulary and nothing else breaks.

Because the aliases share values, this dialog's comparisons behave exactly as before. The aliases have one catch: any `switch` listing both `Fail` and `FAIL` would fail with duplicate case labels. Also, `ToString` on an aliased value may return either name, so any logging or serialization of the state probably needs a look. A test should pin down three outcomes. A failed check shows the warning and returns false, a stopped check returns false with no message, and any other result gets past both checks.